The vocational reports (P007 and its siblings such as P001, P019 and P032) still reference the old Galmelio namespaces: GalmelioMais.Core, GalmelioProfissionalDAL, GalmelioServices and GalmelioDal. The shared libraries are moving to the Inovar names, so these reports must point at the renamed namespaces or they stop compiling. The change is a rename only. The teacher list report (P007) must keep the same button caption, the same teaching-level filter, the same RGPD logging of teacher contacts, and the same PDF output.

P007 builds the "Relação de professores" report. It gets its button caption from EscolaService.DevolveNomeRelatorioComCertificado using the menu name and the code "P007". It declares that it applies to the Profissional teaching level. When contacts are printed, it takes the distinct PKProfessor values from the data table. It writes an RGPD log entry whose action is the short and long report names joined by "-", along with the caller IP. It exports the Crystal report as a PDF called "Relacao_Professores_Turma.pdf". All of this goes through types in the Galmelio-prefixed namespaces. Some are reached through Imports and some are fully qualified inline.

What drives the work is the rename of the shared assemblies' root namespaces from Galmelio to Inovar. The other report classes in this project are getting the same treatment. P001, P019 and P032 swap GalmelioMais for InovarMais, GalmelioProfissionalDAL for InovarProfissionalDAL, GalmelioServices for InovarServices, and GalmelioDal for InovarDal. P007 has to follow them, or its references break once the old names are gone.

I could strip the fully qualified references and rely on the Imports alone, which would make future renames cheaper. I'm keeping the explicit qualifications, with only the prefix changed. EscolaService is qualified on purpose, probably because a same-named type could clash with something under the imported namespaces. Likewise NivelEnsino is qualified in full and Distinct is called through the full DataTables path. Removing those qualifications could change how names resolve or create ambiguity, and that goes beyond a mechanical rename. For the same reason I leave the Gizmox, Relatorios.Profissional, MembershipRolesProfiles.RGPD imports and the Report alias alone. They aren't part of the rename.

In P007 I need to cover the five Imports lines and the inline EscolaService call. I also need the NiveisEnsino return type, the array and its enum value, the DataTables.Distinct call on PKProfessor, the CrystalReportsExtensions.ToCrystalFormat call for the PDF export, and the GetCallerIP call inside the RGPD log. After that I should search the file for any remaining "Galmelio" text, including comments and strings. I should also check that every renamed member exists under the new namespace with the same signature, especially the Distinct helper that gets cast to IEnumerable(Of Integer). The rest of the project still needs a sweep for leftover Galmelio references, because the other report files are being changed at the same time.

The main edge case is the implicit one: anything the old Imports supplied without qualification. RGPD_Helper, SessionHelper and ApplicationHelper are used without a prefix in this file, so they probably resolve through the imported namespaces. They should keep resolving once those imports switch to Inovar, and a clean compile confirms that. Behaviour should not move at all. The caption, the "P007-Relação de professores"-style action string, the Profissional filter, one log per distinct teacher, and the PDF file name all stay the same.

For testing, the project should compile with no reference to any Galmelio namespace. A smoke run of P007 should confirm the button still shows the caption from EscolaService and that the report appears under the Profissional level. With contacts enabled, the run should produce a PDF named "Relacao_Professores_Turma.pdf" and save RGPD log entries whose action starts with the short report name followed by "-".